Several test classes each carry their own timer-driven helper for answering modal dialogs, and the copies behave differently: different time limits, different handling of hidden or re-shown dialogs, and only some fail when time runs out. Dialog-driving tests should behave the same everywhere.

In this class, WithDialogs hands each new modal form to Handle through BeginInvoke. It records every form in a seen set that it never clears, so a dialog that Handle leaves open is never handed over again. It counts ticks and closes whatever is on top after more than 100 of them, roughly ten seconds, and it never fails the test when that happens. It also does not check Visible, so it can pick a modal form that is hidden. The registration and admin tests have their own near-copies with other rules.

The shared WithDialogs in TestHost takes the same Run and Handle signature and filters on Modal and Visible. It clears its busy entry after Handle returns, allows 20 seconds and then asserts. Since that helper lives in a module, deleting the private copy here lets the existing calls bind to it unqualified, so the callers stay unchanged. Answer stays here. A test should check that the scheme editor dialogs still get answered, and that a dialog left open fails the run instead of being closed silently.